The ride-status screen that shows the assigned driver does not work when it is opened through Show(). Its activity reference is never set. Its views and map are not set up. The Cancel, Call Driver, Rate Driver and Refer Driver buttons do nothing. The screen should come up fully wired and usable.

Right now thisActivitiy is declared but never given a value. InitializeViews calls thisActivitiy.FindViewById for every control, so it would fail on a null activity. Show() goes straight to filling driver labels from Application.CurrentReservation.Driver and never initializes the views or the map first. The buttons are looked up, but no Click handlers are attached, so btnCancel_Click, btnCallDriver_Click, btnRateDriver_Click and btnReferDriver_Click are never reached. Other forms and views need the same kind of wiring, so I'll point this field at Application.MyApplication in its initializer. That is simpler than threading an activity through a constructor.

Show() should call InitializeViews and then InitializeMap before it touches any labels. The map view is static and reused across screens, so I need to check that InitializeMap handles being called again. Handlers are subscribed inside InitializeViews, and Show() now runs that every time, so calling Show() twice would probably attach each handler twice. It's worth checking whether Show can repeat. A test should open the screen and confirm that each of the four buttons fires its handler exactly once.